The camp saves that the tests write by hand have no dog vitality in their map attributes, though a real camp save has it. A test camp should load the way a saved camp does, so these fixtures need that field too.

This helper builds the map JSON string for a test camp. It takes a coin count and a room list, and it fills in fixed attributes: money, health, fitness, mood, mealsQueue, aiJson and so on. It writes no dogVitality. Loading is changing at the same time. Asset callbacks now run as soon as the local bundle is read, not on the next frame, and MapManager waits at least a frame before it marks the load over. So more of the camp probably starts during the load. Any code that reads the dog state would then meet a save it can never see in play, and that still needs a look.

I would rather make the fixture match a real save than teach the game to accept a missing field. Tolerance code would only exist to serve tests. I give four comma-separated values of 1000, which matches the health of 1000. The other fixture that sets MapData gets the same string so the two stay in step. The existing tests that use these camps should load without exceptions and keep their assertions.